When the postcode service's base URL (the PostcoderBaseURL setting) points somewhere that never answers, for example a port where nothing listens, the postcode lookup does not return its usual "Err:" string. Postcode validation, the account status check and UK address search can instead throw out of the call. Callers depend on an "Err:" result so they can report the failure and carry on. All three should return "Err:" followed by the web exception's text when no HTTP reply arrives at all. The address search tests also need to follow the XML shape that the search now returns.

In the lookup's catch for WebException, the code takes oWE.Response and casts it to HttpWebResponse to read StatusCode. When no HTTP reply arrives, as with a refused connection or a DNS failure, that response is null. Reading StatusCode then throws a NullReferenceException inside the catch block. The general Exception handler sits beside that catch and does not wrap it, so the exception escapes to the caller. The fix goes in the lookup: it checks for a null response first and returns "Err:" plus oWE.ToString(). That text begins with "System.Net.WebException". The same handling probably needs to cover every request path that validation, account status and address search use, so each one needs a look.

The test has to make a real request fail with no reply. The base URL comes from configuration rather than from a setter, so I can't just point one instance somewhere else. Editing the shared test config would affect every other test, and ConfigurationManager caches what it reads. So I write a small temporary config file with PostcoderBaseURL set to https on localhost at port 1. I then create a separate AppDomain with that file as its ConfigurationFile and the current base directory as ApplicationBase. DoCallBack needs a static method with no return value, so LookUpOffline builds the lookup through the existing NewLookup helper for "EX1 1AA". It runs IsPostcodeValid, GetAccountStatus and GetUKAddresses and stores the three strings with SetData. The test reads them back with GetData and unloads the domain in a finally block. Port 1 should refuse quickly, before any TLS exchange, so the test should not hang on a timeout.

The test should assert that each of the three results starts with "Err:System.Net.WebException". A prefix check is right here because the rest of the exception text carries a stack trace and machine-dependent detail. Checking all three calls matters because they are separate requests, and each could have its own copy of the null-response bug.

The existing address tests need updating too. GetUKAddresses now returns XML where the Address elements sit under an Addresses element below the root, not directly under the root. The same holds for the @tmpAddresses.xml file it saves. So the one-page test, the multi-page test and the saved-file count should look in Element("Addresses") first. The counts stay 2 and 7, and the Mill Lane line values stay the same.